With Vietnamese chosen, the interface still shows wrong or untranslated text in two places. The screen summary for network mode should open with the Vietnamese mode name on its own line and show the subnet mask as a separate labelled field. The program panel's weekday checkboxes should carry Vietnamese day names. Both should stay fixed against later catalog edits.

The summary test now checks mode 2 in English, mode 4 in English and mode 2 in Japanese. It asserts that labelMode's text starts with the mode name plus Environment.NewLine and contains one field line. Nothing checks Vietnamese, so gaps in the Vietnamese catalog go unnoticed. The likely fault is in the translations, probably merged or missing entries. The fix belongs in the catalog, not in the form code. I will add a "vi" row for mode 2 that expects "Mạng lưới liên lạc" first and "mặt nạ mạng con: 255.255.255.0" somewhere in the text. That shows the subnet-mask label is translated and sits on its own field instead of running into a neighbouring one.

For the weekdays I want a separate fact. It sets CurrentUICulture to "vi", builds a UCprogram, and localizes it with GobalData.allcatalog and a new ObjectPropertiesStore. It then reads checkMon through checkSun in that order and compares them with "Thứ 2." through "Thứ 7" and "Chủ nhật". I keep the Monday entry exactly as the catalog gives it, trailing period included, so any change to the catalog text shows up. The name-to-text mapping uses Select, so the file needs LINQ available.